Deleting a customer through DelCustomer does not fully clean up. Modems and sensor tags that belong to the customer are found but not actually removed, so they are left behind after the customer is gone. Deleting a customer should remove all of its dependent records.

Right now DelCustomer builds its IUnitOfWork on a fresh EFDbContext, created before the null check. Every delete, though, runs on the dbctx opened inside the using block and is committed there. So the modems and sensor tags come back from the lookups tracked by one context, while the removals and SaveChanges happen on dbctx. The wrappers then can't remove what they found through a context that never loaded those entities. The stray context is also never disposed. The fix is to build the UnitOfWork on dbctx itself, inside the using block after the customer check. That way lookups and deletes share one change tracker and one commit. I prefer this to adding a second save on the separate context, because that would split the delete into two transactions and break the dependents-first ordering.

The comment has to follow the change and name the shared context. A test should seed one customer with probes, log lines, MLinks with emails, Ellanex modems and voltage sensor tags, plus a second customer with its own modem. It should then check that DelCustomer removes everything belonging to the first customer and leaves the second customer's rows alone. I still need to check how the wrappers remove entities found through the unit of work.